New games start with oversized balances (1253 coins, 961 gems, 248 zombie currency) and fast-forwards cost 10 gems. A fresh game should start with 500 coins, 10 gems and no zombie currency, and fast-forwards should cost 2 gems. In the Duck Hunting mini-game, using a boost should spend one from the inventory, do nothing once none are left, and save the new count. A crate the player taps on the results screen should open at once, not wait for Collect. Pressing M should also save the music setting.

The test suite pins currency figures that come from the new-game starting balances. Boot, save-and-level, crafting, character and mini-game tests all assert coin or gem amounts built on 1253 and 961, and the event test assumes fast-forwards cost 10 gems each. Once the starting balances become 500 coins, 10 gems and 0 zombie currency, and the fast-forward price becomes 2, each of those figures changes. Level-up rewards, task payouts and gem purchases stay the same size, so they now sit on the smaller base: 680, 525, 6 and 5. In the duck test, the park figure becomes 500 plus the crate coins. I leave the saved-value check below it alone. How that key relates to the shown balance is unclear and still needs a look.

The mini-game needs its own test, because a boost probably does not consume the item today, and a tapped crate probably shows nothing until Collect. I give the save exactly one explosion boost, start a hunt, and press Explosion twice. The boost counter must read 1 before the first press and 0 after it. The score should reach 200 from the two ducks in view. The boost log line "Explosion, numDucks in" must appear only once. That covers the edge case of pressing with zero left: nothing should fire and the count must not go negative.

After the hunt I tap prizeCrate1. The last results screen must show Crate1's reward text, and Crate2's reward must not appear. This shows the tap opened only that crate, before Collect. Last, the save file must hold 0 for the explosion quantity, so the spend is persisted and not just shown. The settings test gains an M key press and an assertion that MusicOn is saved as False.